The department statistics and the supplementary check screens read status codes wrongly. A registration whose guide sheet is back is recorded with guide state 2, but the not-checked list for a department does not treat it as done. A confirmed supplementary check is shown as "已检" when the person has only gone to the check. I want both to follow the real meaning of the codes, and I want today's supplementary check totals to count correctly on the dashboard.

The KsCheckStatBF test builds several registrations for one department. Only the `done` registration has its meal row marked checked, and that same registration gets guide_b_state_id 3. GetNotCheckByKsID is then expected to leave it out. Because the fixture puts 3 there, it probably matches production code that treats 3 as "guide sheet returned". In our data the returned state is 2, so I need to look at what GetNotCheckByKsID filters on. I will set the fixture to 2, with a comment saying the guide sheet is back, so the test follows the real code.

Supplementary checks have the same kind of confusion. After bf.Check(id), the status column from GetAllByInStr reads "已检". Supply state 1 only means the person has gone to the check, so the label should be "去体检". The finance test must expect that label. The dashboard side has GetsupplyNum1 and GetsupplyNum2, which I read as the number of today's supplies that have gone to their check and the number of all today's supplies. To pin both down, I take baseline counts for Today first, because other rows may already exist. Then I insert one ex_supply row with state 0 and one with state 1, both at sysdate. The first count should rise by exactly one and the second by two. That shows the gone count filters on state 1 and the total does not filter on state.